Some comments in the module code are still in German, while most of the codebase's comments are in English. These are the notes on the free owned-path rebuild and on removal without a refund. Contributors who don't read German miss why these paths skip material costs. Translate them to English without changing behaviour.

In this module, the build path computes `owned` from `TentOwned.CookMax(rec) > rec.CookCount`. It only checks `ModuleSystem.HasResources` when the module isn't already owned. The comment right above that check explains, in German, that the owned path after a removal is reactivated free of charge. The comment on `Remove` says, also in German, that there is no refund and that `TentOwned.SetCookMax` is deliberately left in place so the rebuild costs nothing. Both are important intent notes, and they should be readable by everyone.

In this module I'm only rewording these two comments into English. I'll use the same phrasing for the matching cauldron comments, "Owned path (after a removal): rebuilt free of charge.", so the two modules read consistently. The Polish doc comments in `TentRegistry` get the same treatment. No code changes, so no test is affected; a build just confirms nothing else moved.